Several fields in this form have opaque, meaningless names, which makes the branch, user and remark-type loading code very hard to follow and review. The field holding the current transaction type (booking or amendment) and the table behind the remark-type combo are the worst of them in this file. I'd like them to have names that say what they hold, matching the clearer names being given to similar fields across other forms. Nothing the user sees should change: branch filtering, user preselection and the remarks layout must behave exactly as they do now.

Right now this form reads the current transaction type from a field whose name is an unclear string of hex-like characters, ce31da12173444a5cf6c9ed3c75b4de0f. It decides several things. For a prepaid branch, a Booking cuts the branch list to the row whose Bus_Id equals AppShared.Branch_Id. An Amendment does the same, but only when IsPrepaidBranch_PNRNo is false. Later, only a Booking preselects AppShared.Branch_User_Id in cmbBranchUser, and falls back to index 0 if that leaves SelectedValue null. The remark-type table lives in another opaque field, cf7bcfffc97bf5f7f9ee18617800ce20b. It is copied from ITSDatabase.dt_RemarksType, replaced by a one-row " Select" table when empty, checked for the two-row case with a second Rem_Id of 0 to choose the layout, and finally bound to cmbRemarksType.

Nothing here is broken in behaviour. The problem is that a reader cannot tell what these fields hold without tracing every assignment. The same kind of field is getting readable names elsewhere: the pickup/drop table becomes dtPickUpDrop, the report list becomes dtReportNames, and the ticket counters and chart mode get descriptive names. So this file should follow the same convention. I'll call the transaction-type field transactionMode, since it is compared against AppShared.TransactionType values, and the remark table dtRemarksType, matching the dt prefix used for the other DataTable fields.

The choice is between a pure rename and going further, for example extracting the prepaid filtering into a helper or merging the two RowFilter/ToTable blocks. I'm keeping this to a rename. The two prepaid branches differ in their conditions and in what follows them. A mechanical rename can be checked by compiling, whereas restructuring would need its own review and testing. The many other opaque locals and controls in this method, such as the branch table and the remark labels, stay as they are for now. Renaming them all at once would make the change hard to verify.

I need to preserve the expressions exactly. The conditions use the non-short-circuit & operator alongside ==. Since == binds tighter than &, replacing the identifier does not change how they group, and I'm not touching the operators. In the remark-type fallback I'm only substituting the name. The order of NewRow, the column additions and Rows.Add stays exactly as it is, so this change adds nothing new there. The layout branch, with Location (407, 36), the "*" text and the cmbRemarksType position (417, 16), is not altered either.

The field declarations are the main thing that has to change alongside the uses. They probably live in the designer or another partial part of the class. Any other method that assigns the transaction type, likely whatever opens the form for a booking or an amendment, also needs the new name. So does anything that reads the remark table back, for instance when saving the selected Rem_Id. I still need to search the project for every reference to both old names so none are left dangling.

The compiler is the primary check. A missed reference fails the build rather than silently changing behaviour. Beyond that, a test or manual pass should confirm four things. A prepaid branch in Booking mode sees only its own branch. In Amendment mode it is filtered only when IsPrepaidBranch_PNRNo is false. A new booking preselects the logged-in user, or the first entry when that user is missing. The remark-type combo shows the " Select" row for an empty source and switches to the "*" layout for exactly two rows whose second Rem_Id is 0.